The IP address and port settings for the interface need the right SCPI command for the current WLAN mode. The shared send and read path always uses the parameter's own commands and never consults the connection-specific ones. As a result, queries and sets can go to the wrong target. Every caller of the common send/read path should use the WLAN-aware command.

In this controller, GetReadCommand and GetSendCommand are declared virtual. They set Param.QueryCommand to ":IF:IP?" and Param.SendCommand to ":IF:IP ", then adjust both when GetWLANMode() is not "OFF". The port controller does the same with plain non-virtual methods. Neither gets called from the base component's SendCommand, ReadCommand or SendCommandSendOnly, which read Param.GetSendCommand and Param.GetQueryCommand directly. My plan is to give the base component virtual GetReadCommand and GetSendCommand that fall back to the Param versions, route those three paths through them, and mark the IP and port methods as override. Subclassing Param per mode would add more classes without need, since the mode is read at send time anyway.

Now that the base declares members with those names, redeclaring them as virtual or plain would only hide them, and the WLAN logic would stay unreachable. Other compile fixes go in with this: Disable("") to match the Disable(string) signature, a (bool?) cast on the funcConnectWindow result, and a cast of Manager.View to Control before Invoke. A test should confirm that ReadCommand queues ":IF:IP?" with WLAN off and the WLAN-adjusted command otherwise.